If the code checker is run once, the editor text is then replaced with different code, and the checker runs again, the highlight can land on the wrong place. Each run should report and select the offending line of the text currently in the box.

With a connected form, CheckCode with the permissions box ticked reports a "Found" line for GRANT or DENY statements and selects that line in RichTextBox1. A single run works, and the existing tests cover it. The problem shows up only on a second run over different text. Probably some state from the first run, such as a search start position, a cached line offset or the previous selection, gets reused, so the selection is worked out against the old text. I will make each run derive positions only from the current text rather than try to reset individual leftovers, which is the less fragile choice.

The test needs second text whose character offsets clearly differ from the first. A long first line and more lines before the match do that. So the first code has a GRANT on its third line, and the second moves a DENY further down. The test checks that CheckCode returns nothing both times, that the findings start with "Line:5    Found ""DENY """, and that SelectedText contains the DENY statement.